The Branch filter on this report is meant to offer the list of branches, but it is tied to the wrong master type. It should list actual branches, like the other branch filters in the product, so users can pick one or more branches.

The report's column definitions include a BranchId combo with MultiSelection = 1 and Caption "Branch". Its MstType Id comes from MstTypeId.BranchId. That enum member is being used ambiguously across the codebase. Some branch filters use it. A payroll column captioned "Branch Zone" also uses it, and probably needs the branch-zones master instead. So BranchId most likely does not reliably identify the branch master, and the combo can fill from the wrong master list.

My fix is to point this combo at the dedicated MstTypeId.Branches member. The other branch filters get the same treatment, and branch-zone columns move to BranchZones. I prefer this to renaming or renumbering BranchId, because the column name "BranchId" stays unchanged. I still need to check any remaining uses of MstTypeId.BranchId, and confirm that the backing id for Branches is correct in the master-type data.

A test should check that the Branch combo's MstType Id equals MstTypeId.Branches. It should also check that multi-selection still lists the branch records.